Two things go wrong during a test drive on the backyard track. After a restart, the checkpoint speed from the previous attempt stays on screen, so a fresh run looks as if it has already hit a checkpoint. Also, leaving the track mid-race should end the race, close the race panels, return to normal driving, and put the car back on the road at the Backyard. Both behaviours need to work and stay covered by tests.

Right now a test drive starts by freeing the garage, pressing Escape, answering "Take it for a test drive on the track." and clicking the mission card. After about three seconds of countdown the player's car is under way. Once the car passes the Start and CP1 gates, SpeedRaceInfo/CheckpointSpeed shows a value ending in " km/h". The Restart button should start a clean attempt, but the checkpoint speed label probably keeps the old value because nothing clears it when the race restarts. The fix probably belongs in the restart path of the race or UI code, which still needs a look. The label should be emptied there rather than hidden, since the test will expect an empty string after a 0.1-second step. For leaving the track, the LeaveTrack menu entry has to stop the race and switch the mode back to DRIVE. It must hide both SpeedRaceInfo and RaceLobby, and move the car to the Backyard's position rather than leaving it stuck on the track.

To avoid repeating the setup, I'll put the test-drive steps into one private helper that returns GM.Instance.Player. The first test drives 40 units through Start and CP1, checks that the " km/h" suffix appears, clicks Restart, and expects the label to be empty. The second drives 10 units through Start only, so the race is certainly running, then uses LeaveTrack. It checks IsRacing, ActiveMode and both panels in one tuple comparison, and checks that the car's position equals the Backyard transform's position.